When any call through one of these driver interop wrappers fails, the wrapper still considers itself connected. The next operation reuses the same channel, which may be broken after the error, so one failure can cause a run of further failures until the object is recreated. After any failed call, the next operation should set up a fresh connection. Errors should still reach the caller exactly as they do today: the method-and-type prefix, the original message, and the original exception kept as the inner one. The wrapper documentation should also say that a failed call ends channel reuse.

In this class, each operation wraps its work in a try block. The catch block copies the exception message into a local, then throws a plain Exception. That new exception's message is Common.BuildCalleeString(...) for the current method and declaring type, followed by ", " and e.GetMessage(), and the original exception is the inner one. Nothing in these catch blocks touches m_bConnected. Once a connection succeeds, the flag stays true through later failures. The documented rule is that later operations reuse the channel unless it faults, and a failed call by itself does not count. The reconnect path probably keys off m_bConnected, so a channel left unusable by an error keeps being used.

The fix I want is to clear m_bConnected in every catch block before rethrowing. I could check the channel's faulted state instead, or clear the flag only for communication-type exceptions. But every failure is already turned into one generic Exception, and telling "broken channel" apart from "remote rejected the request" would mean classifying exception types I can't fully enumerate. Treating any failure as grounds to reconnect is simpler and errs toward correctness. The price is an extra reconnect after ordinary business errors, which I accept. Clearing the flag in a finally block is not an option, because it would also drop the connection after successful calls. The rethrow stays exactly as it is, so callers see the same message format and inner exception.

Some edge cases. If the exception happens before a connection was ever made, the flag is already false and setting it again does nothing. Clearing the flag does not close or dispose the old channel, so whether the reconnect path cleans up the previous channel still needs a look. Several sibling wrappers in ZalviRo.Driver.Interop and ZalviRo.Driver.Interop.Secure use the same catch-and-rethrow pattern and need the same one-line reset. That includes the OAuth2 helper and the menu builder management class. The InitConnection summary also needs "or a call fails" added, so the documentation matches the behaviour.

A test should use a fake channel that throws on the first operation and succeeds after that. It should assert that the failing call rethrows with the callee-string prefix and the original as InnerException. It should then check that the next operation goes through the connect path again instead of reusing the old channel. A second test should confirm that successive successful calls do not reconnect, which pins down that only failures clear the flag.